Seeking or dragging the progress slider on long music tracks in the player jumps to wrong positions. The slider value is converted to a playback time in milliseconds by multiplying before dividing, and for long tracks that product no longer fits in an int, so the computed seek time and the time label are garbage, often negative. Seeking should map the slider position to the correct time no matter how long the track is.

Right now there are three places that turn a slider value into a track time: the mouse seek, the drag-in-progress handler that updates the time label, and the drag-stopped path. Each one computes value times totalTime divided by slider.MaxValue in int arithmetic. Doing the multiply first keeps the fraction, which is what the existing comment asks for. The comment also admits that the product has to fit in an int, so the track length times MaxValue caps the usable duration. Once a track is long enough, the intermediate value overflows and wraps. curTime, seekTime and the text from GetTimeString then come out wrong.

My fix is to widen one operand to long before the multiply and cast the quotient back to int. I keep the multiply-then-divide order so no precision is lost. I could divide first, or work in floating point, but dividing first truncates the ratio to 0 or 1 in integer math, and floating point adds rounding for no benefit. The result is at most totalTime, since CurrentValue should not exceed MaxValue, so it fits back in int because totalTime already does. The cast is lossless.

All three call sites get the same change so that the mouse seek and both drag paths agree. The mouse-seek comment should now say that the product is computed in long arithmetic. A totalTime of 0 still gives 0, and only MaxValue as the divisor needs to be non-zero. A test should cover a track long enough that the int product used to overflow and check that value equals MaxValue maps to totalTime and half of MaxValue maps to roughly half of totalTime. It should also keep the existing example of 500 of 2000 on a 240000 ms track giving 60000 ms.